The Generic configuration entities no longer compile against the renamed sampling modes. They still refer to old enum members such as SamplingMode.TimeBased instead of FixedFrequency and OrderTracked. They also carry leftover unused imports. The module needs to build again, with the same mapping from sampling mode to physical quantity as before.

This entity maps a SamplingMode to a physical quantity in a switch. Time-based sampling returns SystemUnitsProvider.PhysicalQuantities.Time, OrderTracked has its own case, and any other mode throws. The switch still uses SamplingMode.TimeBased, a member that is probably gone now that the enum speaks of FixedFrequency and OrderTracked. Sibling entities used other old names for the same idea (Time, Revolution, TrackedTime, FFT), and they are being updated to the same two members. The fix is a rename of the case label to FixedFrequency, so the mapping itself stays as it is. I don't want to add a fallback default here, because unsupported modes should keep throwing.

The Common.Helpers using is probably unused in this file, and I'm dropping it with the rest of the import cleanup. A test should check that FixedFrequency gives Time, that OrderTracked still gives its quantity, and that an unsupported mode still throws.